The client does not build against the shared EnumFactory. The transport picker imports it as a namespace and uses enum members such as ProxyType.Socks and ProxyType.UdpPunching, and those names do not match what the shared package defines. The picker and the rest of the client should compile again and keep choosing the same SOCKS and default transports.

The selector maps ProxyType to a transport: SocksProxy or CommunDefault for messages, and FileSocksProxy or FileCommunDefault for files based on RuntimeConfig.ProxyType. It imports SOLRIFEN.P2P.PublicPackage.EnumFactory as a namespace. Other client files use different guesses for the same members (Socket5, SOCKS5, ONLINE, Online, BroadCast), so the members these files expect are out of step with what the shared package declares. Each file needs its import switched to a static using of EnumFactory and its member names aligned with what the package declares: SOCKS and DEFAULT for ProxyType, OnLine for UserState, and Group and Picture for MessageType.

I am only renaming cases and switching the import. The null fallback for any other ProxyType stays as it is. Across the other client files the work is the same swap, plus removing an EndpointContract import in the communication file. I still need to check the remaining EnumFactory users. A test should check that SOCKS returns SocksProxy or FileSocksProxy, that DEFAULT returns CommunDefault or FileCommunDefault, and that any other value returns null.